The patient class has a few small readability problems. In the setup code that picks the disease sprite, the local holding the sprite name is a single letter that says nothing about its purpose. The line that fetches the skinned mesh renderer ends with a stray double semicolon. The fade-out code that runs while a cured patient is being destroyed calls its alpha value "alfa". These should read cleanly, with behaviour left exactly as it is, so the class is easier to read and maintain.

In the setup block, when a "DiseaseSprite" child exists, the code fills a local named `s`. It takes `UnknownDiseaseSpriteName` from the disease controller if `disease.IsUnidentified` is true, otherwise `disease.spriteName`, and passes it to the tk2dSprite's `SetSprite`. Right after that, `sMeshRenderer` is assigned from `GetComponentInChildren<SkinnedMeshRenderer>()` with a doubled semicolon. The second semicolon is an empty statement, so it does nothing but look like a typo. Further down, while `Destroying` is set, a float named `alfa` is computed as `(DestroyTime - Time.time)` divided by `CuredPatientDisappearenceDelay / Speed`. It is then written into the alpha channel of every material's `_Color`.

I'll rename `s` to `spriteName` and `alfa` to `alpha`, and drop the extra semicolon. Both variables are method locals, so the renames can't reach beyond their own blocks. I could also fold the if/else into a conditional expression, but the task is naming, so I'll keep the structure as it is. The `CuredPatientDisappearenceDelay` constant is misspelled too. It lives outside this class, though, and renaming it would touch other code, so I'll leave it alone here. The same goes for the duplicated material-color loops, which I'll keep as they are.

The edge cases all carry over unchanged. The sprite choice still hinges on `IsUnidentified`. The fade value is still not clamped, so anything past `DestroyTime` goes negative just as before. No test needs to change. A quick check should confirm that a patient still shows the unknown sprite when its disease is unidentified and the named sprite otherwise, and that cured patients still fade out.